Today the program can be started with a player name, which gives a separate game server user and data folder. That player always begins from the server's initial state, which already has a name, agreed terms and privacy policy, and a tutorial that is past its start. Nobody can run the first-launch flow from a command line: agreeing to the terms and the privacy policy, choosing a name, and reaching the prologue. I want a way to start a named player as a brand-new account, so that this onboarding path can be driven and tested like any other.

In Main, an argument makes GameStart.NewPlayer create a fresh folder under the temp path. It points Application.DataRoot there, reads GameServer.InitialStatePath, sets signup_viewer_id, and writes user.json for Boot. That initial state is a set-up user. So the client has no reason to show the terms, the privacy policy or the name dialog, and it skips the tutorial's start. The cause is the starting state itself, not the client. The smallest fix is to blank the fields that the server's sign-up would leave empty: user_info.name becomes an empty string, agreement.tos_agreed_id and policy_agreed_id become 0, and user_tutorial.tutorial_step becomes 1.

I could keep a second initial-state file for new accounts. But that doubles the data and would drift from the main file. Patching four fields in NewPlayer keeps one source. The behaviour is opt-in through an optional newAccount parameter that defaults to false, so existing callers behave as before. On the command line it is a second argument, "new", read only when args.Length > 1 and compared exactly. A bare "NAME" stays as today. The no-argument path (delete DataRoot, boot with null) is untouched. The header comment and the XML doc should both describe the new option.

A test should run Program.Main with a name and "new", feeding input lines through Console. It should check the printed output for the Terms of Use and Privacy Policy dialogs, check that an empty name is refused, check the name confirmation, and check that the Prologue view appears. Then it should read GameServer.State and expect the chosen name, both agreement ids as 1, and the tutorial still at step 1. Running the whole program in a test probably also needs each game instance to clean up after itself on quit, so the next test starts clean.